Customers can't check in for loyalty points with a receipt barcode. We need a screen where they type or scan the barcode, are told if it is blank, and see a success state once it is verified. Other screens should open it without passing any options.

The navigation contract already declares NavigateToEnterBarcode with a parameters argument. The barcode screen's view model and its parameters type now live in their own ViewModels.Barcode namespace. The parameters type is empty because the screen takes no options, so I'm making the argument optional with a null default in the interface. This file probably wires up or navigates to view models, going by its long list of ViewModels imports, and it has to resolve the new barcode types. It lacks an import for that namespace. I'll add the using next to its neighbours rather than fully qualifying each reference, which keeps it in line with how every other screen is brought in.

Since callers may now pass null, whatever handles NavigateToEnterBarcode needs a look to make sure a null parameters value is tolerated. The view model's registration also still needs checking, along with its services: navigation, barcode, loyalty, in-app notification and operation factory. A test should pin down three things: navigating with no parameters opens the screen, a blank barcode is rejected before any request goes out, and a blank scan result leaves the typed text as it is.